The world map's bookmark list has no icons configured for common, friend and enemy bookmarks in the general reference data. Players cannot tell the three bookmark kinds apart visually. The general settings should specify an icon for each kind so the client can show them.

The General table builder in RefDataFiles sets the mail limits, then the bookmark limit of 50, then the world chat level and time. Nothing in it tells the client which icon to draw next to a bookmark in the world map's list. Without that, the client has no data-driven way to mark a bookmark as common, friend or enemy. I want three separate entries right after the bookmark limit, one per kind. Each one reuses StructGuildFlag, a two-value struct that already describes icon references. The values are 8 with 91, 92 and 93, so the three icons probably sit next to each other in one icon set.

The General schema has to gain the three struct fields, and the generated builder methods have to follow. The client reading code probably needs updating too, so that is worth a look. Because these are structs, they must be created inline while the General table is being built, which is how they are added here. A test should build the reference data and check that each of the three fields reads back its exact pair.